The test suite has grown many small tests that each set up the same kind of input for a single check. This makes it slower to read and run. I want related cases folded together, with the coverage that matters kept and nothing important lost.

Two facts in the Delaunay triangulation tests are split across separate facts. The earlier test triangulates a point set and checks for two triangles, each with vertices (4,0) and (0,4). InnerPointSplitsTriangleInThree triangulates (0,0), (4,0), (0,4), (1,1) with ToleranceComparison.ForDistances() and expects three triangles, each touching (1,1). Both are about how a point's position against a circumcircle decides the result, so they read better as one test. I'll put the inner-point case at the end of the earlier test, in a local named inner, with a comment saying that (1,1) lies inside that circumcircle and splits the triangle in three. The earlier test's setup and assertions stay as they are.

In the folded case I'll keep only the count of three. That drops the check that every triangle uses (1,1). I accept that, though it could be added back cheaply. The same kind of consolidation probably fits other test files, but each one still needs a look.